In B2BInv, the fields behind DifferentialPercentage and IRN have opaque names (tql, tqn) that say nothing about what they hold. This makes the class hard to read and maintain next to other records that are being given descriptive names. I want these fields named after their properties, with no change to how either property behaves or notifies.

Today DifferentialPercentage reads and writes the double? field tql. Its setter skips the write when Nullable.Equals finds the value unchanged. Two nulls therefore raise nothing, while null to 0 raises "DifferentialPercentage". IRN uses the string field tqn and compares with StringComparison.Ordinal, so a change in letter case alone still notifies. I will point both properties at _differentialPercentage and _irn. I will also drop the tql and tqn declarations from this part, in line with the other partial records where the declarations leave the property file. That only compiles if the two fields are declared once in another part of the partial B2BInv, so I still need to confirm where they live and that no second declaration collides. The remaining fields tqm, tqo and the handler tqp stay as they are for now.

The class marks its event field NonSerialized, which suggests field-based serialization. Renaming fields may break reading data saved under the old names, so that needs a check. Tests should cover the unchanged behaviour: null to null stays silent, null to 0 notifies, a case-only IRN change notifies, and the event names still match the property names.